The BaseCalculoDIFAL enum has duplicate alias members (Valor_Produto, Valor_Operacao, Valor_Operacao_Com_Reducao) that share values with BaseICMS, BaseCheia and PercentualReducao. This gives two names for each option. Keep one canonical name per value so the tax code and tests refer to a single set of members.

Right now BaseCalculoDIFAL declares BaseICMS, BaseCheia and PercentualReducao (4). It then repeats each of them under a second name with the same value and the same Description. The aliases exist only because the tax engine uses those names. Since every alias shares a numeric value, any code that lists the enum's members or reads Description probably sees each option twice. Enum.ToString or Enum.GetName on such a value is ambiguous. Also, the "Base Cheia" member now carrying the InformacaoAdicional text may be the alias and not the canonical member, which still needs a check. I prefer deleting the aliases over keeping them and marking the canonical members obsolete, because the aliases add no value that isn't already there.

Every use has to be renamed. The tax engine's default baseCalculoDifalRegraICMS moves from Valor_Produto to BaseICMS, and the DIFAL test for consumidor final MG moves the same way. Similar alias pairs in FormatoCalculoIcmsDesonerado, TipoCustoBaseCalculoICMSIPI and the NF-e devolução enum go at the same time. Stored integers don't change. I should look for references to the aliases elsewhere, including reflection or string-based lookups, and still check whether the InformacaoAdicional note for BaseCheia should move to the remaining member. The tests should pin that the DIFAL result with BaseICMS stays the same.